When a table's remark contains characters such as quotes, ampersands or angle brackets, the generated schema's info element has a description attribute that breaks the XML. The description should be escaped properly so that any remark text produces a well-formed schema.

Right now the schema builder joins the table remark straight into the description attribute of the rsb:info element. The title and the stable properties go through the same string concatenation. When a remark holds a double quote, the attribute closes too early. An ampersand or a less-than sign makes the output invalid XML, and anything that reads the schema later will choke on it. Database remarks are free text written by users, so this is easy to hit.

The fix is to run table.GetRemark() through StringHelper.XmlEscape before appending it. This matches how escaping is already done elsewhere, and it avoids hand-rolling replacements here. I am only touching the description. tableName could carry special characters too, and so could the column remarks built further down, so those probably need a look, but I am leaving them unchanged for now. A null remark needs checking: I should confirm that XmlEscape handles null the same way plain concatenation did. For testing, a remark containing a quote, an ampersand, angle brackets and an apostrophe should give a schema that parses, and the parsed description should come back exactly as the original remark.